The command dispatcher picks up commands that are already being removed, or are past that state, whenever their timestamp matches the latest command time, so stale entries can be re-executed. It also reports failure even when the run completes normally. It should only execute live commands and report success when the loop finishes without an exception.

Right now the loop over CMDList collects every CMD_Obj whose CMDDATE differs from CMD_MaxTime by zero whole seconds, after Convert.ToInt32 rounds the difference, and adds it to CMD_Execs. The state is never looked at. So a command already marked CMD_STS_REMOVE, or any state ordered after it in ENUM_CMDSTS, can land in the execution set again. I'll add a second condition so only entries with State below CMD_STS_REMOVE are collected. This relies on the enum being ordered with the removal states at or after that value, which I should confirm in the enum definition. Filtering here, rather than later in the execution path, keeps dead commands out of CMD_Execs from the start.

Separately, iRet is never set on the success path, so the method probably returns its failure default. I'll set iRet to 1 right after the while loop over CMD_NUM, still inside the try, so an exception leaves it unchanged. Tests should cover a removed command at the max time that is skipped, a live one that runs, and a return value of 1 on normal completion.